Setting up the local copy of the iTunes/Apple Mobile Device support files is unreliable. When copying a support folder fails partway, setup carries on as if everything is in place: it points at AppleMobileDeviceProcess.exe in a folder that may be incomplete, and the environment-preparation routine reports success. On machines where iTunes registry keys are missing, the lookup can crash instead of falling back or reporting "not found." I want a failed copy reflected in the outcome so callers don't launch against half-copied files, and missing registry keys handled without exceptions.

Right now both setup routines call CopyiTunesAppDir repeatedly: for the system32 runtime files, the AMDS32 folder, the CFNetwork, Foundation and CoreFoundation resource folders, and the mobile device and support directories. Each call is a bare statement, so whatever the helper reports is thrown away. In the first routine, the only gate before building itunesServicePath from appSupportPath is that the path is non-empty and the directory exists. That directory can exist after a partial copy, so a failed copy still leads us to wire up AppleMobileDeviceProcess.exe from an incomplete folder. In the second routine, ret is returned at the end but never reflects any of the copies.

The copy calls are already used as values in the new form, so I am treating CopyiTunesAppDir as returning a success flag. I should confirm that its signature returns bool and that it returns false on failure rather than swallowing errors and returning true. In the first routine I will keep a local flag that starts true, fold each copy result into it, and require it alongside the existing directory check before setting itunesServicePath. In the second routine I will fold each copy result into the existing ret.

I am choosing &= over chaining with &&, and over returning early on the first failure, on purpose. &= evaluates the right-hand side every time, so every copy is still attempted even after one fails. That matters because each copy is guarded by its own existence check. Copying as much as possible means a later run has less to redo, and the overall result still reports the failure.

There are a few edge cases. When every target file or folder already exists, no copy runs and the flag stays true, so an already-prepared machine behaves as before. The AMDS32 copy only runs when that source directory exists, and a missing source is not counted as a failure. In the second routine, ret keeps whatever value it had before these copies and can only drop to false. I need to check callers of that routine to make sure a false result now leads to sensible handling rather than a silent stop.

The registry lookup has a separate crash. Registry.LocalMachine.OpenSubKey and Registry.CurrentUser.OpenSubKey return null when the key is absent. The using block tolerates a null resource, but the explicit progkey.Close() inside it dereferences null and throws. I will guard Close with a null check so the code falls through to the CurrentUser attempt and then to the empty-itunesdir path. GetValueFromRegKey also receives that possibly-null key, so I still need to confirm it handles null. The Close call is redundant inside using anyway, but keeping it guarded is the smallest change.

Alongside this, the OS version helper is being tightened. The struct and GetVersionEx now use Unicode marshalling. RtlGetVersion takes the struct by ref so that dwOSVersionInfoSize, which we set beforehand, is actually passed in. When GetOSVersionEx fails, the code falls back to Environment.OSVersion.

Tests should pin down four behaviours. First, a copy that reports failure makes the first routine leave itunesServicePath unset and makes the second routine return false. Second, every copy after a failed one is still attempted. Third, when all targets already exist, both routines behave as before. Fourth, a missing registry key under both hives produces an empty itunesdir instead of an exception.